The menu handlers in the mission builder are named only by number (OnItemSelect76 through OnItemSelect83 here, and similar runs in the other partial files). When a menu item misbehaves, nobody can tell which handler owns it without opening each method and reading its sender and item checks. The comments above them, such as the repeated "//CollectPickup", don't separate handlers that arm placement from handlers that add an objective. Each handler should have a name that says which menu action it handles. Behaviour must stay exactly the same.

Each numbered handler in this file begins with a guard on sender, and usually on selectedItem. OnItemSelect83 runs only when the sender is DeliverVehicles_TowTruck and the item is AddDeliverVehicleTowTruckListItem. OnItemSelect80 only acts for CollectPickup with AddCollectPickupListItem. OnItemSelect81 and OnItemSelect79 react to ObjectivesMenu and, according to OnItemSelect81's comment, only set up placement. OnItemSelect76 guards on CutscenesMenu. The number says nothing about any of this, so the guard is the only real identity. I'll name each method after what its guard and body do. That gives OnAddDeliverVehicleTowTruckObjectiveSelect, OnCollectPickupObjectiveSelect, OnAddGoToActorObjectiveSelect, and for the cutscene handler, after checking its body, OnDeleteLastCameraPointSelect.

The naming has to tell apart the handler that arms placement from the ObjectivesMenu and the one that actually stores the objective from the submenu. I'll keep "Add" for the storing ones. This matters because the class is partial. The tow-truck deliver handler that arms placement lives in another file and takes OnDeliverVehicleTowTruckObjectiveSelect. Without the prefix the two would collide. I'll check the new names against every other partial file before settling them.

The guard pattern could suggest something bigger: one dispatcher, or a map from menu items to actions. That would change the order in which handlers run and the subscription layout across many files. A pure rename carries almost no behavioural risk and still solves the findability problem, so I'll do only that. Comments alone wouldn't help either, because the names are what show up where the handlers are subscribed.

Everything that references these methods has to change with them. That is probably a set of "OnItemSelect +=" subscriptions in the menu setup code. Method-group references that I miss will fail to compile, which is a useful check. Anything that refers to the methods by string, through reflection or logging, would not fail, so I'll search for the old names as text as well. The methods are public, so I'll also confirm nothing outside the class calls them. For testing, the project has to build, and the number of handler subscriptions should stay the same. Choosing each affected menu item should still cause the same effect as before: placement being armed, an objective being added, or a camera point being deleted.